When a capture's start trigger uses a delay, deciding whether the trigger fires and emitting the start-trigger event is not atomic with respect to other threads that touch the pending event states. In the sample-based path, the sample counter update, the check of StartTriggerOccurred, the event emission and the clearing of the delayed start event can interleave with concurrent readers or writers. This risks a missed, duplicated or wrongly typed start-trigger event in a run. The whole check-and-emit sequence should behave as one step in both the sample-based and the time-based delay handling, so each run reliably gets exactly one start trigger.

Right now, when capture.DurationUnit is Sample, the method increments sampleCount. If StartTriggerOccurred is still false, it checks whether a negative delay equals -(sampleCount - 1), or whether the delay is zero or positive. When the check passes, it adds an EventStateInfo: the delayed start event's state if delayedStartEvent is set, otherwise RTC_CAP_MSG_PRE_TRIGGER. It then calls ResetDelayedStartEvent and sets StartTriggerOccurred. The time-based branch does the same check-then-act against the elapsed relative time. None of this runs under eventStatesInternalLock. Meanwhile delayedStartEvent is probably set from another thread when the trigger notice arrives. So it could be read as null just before being set, or reset after a newer value came in. Two callers could also both see StartTriggerOccurred as false.

I want the counter update, condition, emission, reset and flag write to sit inside one critical section on eventStatesInternalLock, taken with the existing LockHandler pattern. I also want sampleCount++ inside the lock, because the comparison depends on it and a torn increment would shift when a negative delay fires. In the time-based branch I'll wrap the if statement in the same using block. I'm not taking a separate lock for delayedStartEvent. Whoever writes eventStatesInternalLock-protected state must agree on this one lock, or the atomicity doesn't hold.

Before settling this, I still need to check that AddEventState and ResetDelayedStartEvent don't take eventStatesInternalLock themselves in a way that fails on re-entry. LockHandler is probably Monitor-based and so reentrant, but I should confirm that. A test should drive samples from one thread while another sets the delayed start event. It should assert that exactly one start-trigger event is emitted per run, carrying the right state, at sample -delay+1 for negative delays and at the first sample otherwise.